When the array wrappers assign an array to an extended slice of itself (for example `a[::2] = a`), the requested slice is ignored. A negative step reverses the whole array, and any other step leaves it unchanged. This gives wrong results and skips the usual size-mismatch check. Self-assignment should behave like assigning from any other iterable: it should honour start, step and length and compare the source against the original contents.

Right now, when `target == srcInstance`, the setter takes a special branch. If `step < 0` it calls `Array.Reverse(target)`. Otherwise it rewrites every element with itself. Either way it returns 1 without looking at start or length. The branch exists because copying element by element from the array into itself could overwrite items before they are read. The shortcut only matches a full slice (`a[::-1] = a` or `a[:] = a`). Every other self-slice is silently wrong, and it never reports that the source length differs from the slice length.

My fix is to clone the target into `srcInstance` when the two are the same array, and then let the normal `IEnumerable` path run. I turn its `else if` into a plain `if` so the code falls through. This keeps one code path and reuses the existing length-matching logic: for start=1, step=2, length=3 the source must yield exactly three items. A self-slice whose length does not equal the whole array will now fail that check instead of succeeding, which matches ordinary assignment. The same pattern has to be applied in every generated wrapper, including the EmfPlus, Wmf, EmfFormat and EmfGradientRectangle variants. Tests should cover `a[::-1] = a`, `a[:] = a`, and a mismatched self-slice that should be rejected.